The SOLBEMEX client library defines near-identical model types twice, for example internal and exchange job lists, or admin and internal id bodies. A job's name is `JobName` in some places and `Name` in others. Callers should see one consistent shape: a job exposes its name the same way wherever it comes from, and duplicate bodies behave identically.

Today the internal `Jobs` model is its own `List<JobsInner>` with its own data contract. The admin `Service` and `ParticipantId` classes redeclare `ServId` and `ParId` with their own serialization attributes. So the same JSON body maps onto parallel types whose property names can drift, as `JobName` versus the exchange `Name` shows. I am making the internal `Jobs` derive from `Exch.Jobs` and the admin id classes derive from their internal counterparts. Inheriting keeps every existing type name that callers construct or receive, which a plain type alias would not. The cost is that a job's element now exposes `Name` instead of `JobName`, a visible rename for users.

The tests must follow. In this test file, both the `GetStaffs` check on the nurse's job and the `GetjobsPost` check switch from `JobName` to `Name`. They should still confirm that "Infirmier" and the three job names arrive in order. The offers test that elsewhere cast to `JObject` can probably read the typed `OffName` now. Other references to `JobName` across the project still need a search.